In the redirect popup, the private property holding the launcher target is named `MyUri`. The name says nothing about its purpose. It should carry a name that reads as "the URI to launch", so the choice between launching it and searching `Address` on the map is clear at a glance.

`RedirectUserControl` stores two things from its constructor: a `Uri` and an `Address` string. When the user confirms, it calls `Launcher.LaunchUriAsync` if the URI is non-null. Otherwise it falls back to `MapsHelper.SearchAsync` with the address. The doc comment already explains this, but the property name `MyUri` ("my" of what?) does not. `LaunchUri` pairs naturally with `Address` and matches the call it feeds. I'm only renaming a private property, so behaviour, the null check and the fallback to the map search all stay as they are.

Because the property is private, its only uses are probably the constructor assignment and the click handler. A project-wide search for `MyUri` is still worth doing in case a partial class or XAML binding refers to it. No other files change alongside this one, but I need to check whether any of the others touch this name. No new test is needed beyond the existing behaviour still compiling and working.